The housekeeping form code does not compile. Its using directives treat typed DataSet classes such as HouseKeepingDataSet, NightAuditDataSet, EmployeeDataSet, AccountDataSet, DS4HotelBusinessDataSet and MemberOnLineDataSet as if they were namespaces. C# rejects that. The file also imports a number of table-adapter, banquet, CYP, POS, goods-type and report-center namespaces that it probably does not use or that do not resolve. I want the file to build cleanly, with only the imports it needs, and with its nested row and table types still reachable by their short names. The Cashier and Hotel forms need the same fix.

Right now the file names several generated DataSet classes in plain using directives, for example Obneza.HsHotelDAL.HotelDAL.HouseKeepingDataSet and Obneza.HsHotelDAL.EmployeeDataSet. A plain using directive may only name a namespace. These are types, so each of those lines is a compile error. The code inside the file probably refers to nested types like the generated DataTable and Row classes by their short names, and that is why the imports were written this way.

The fix that keeps the body of the file untouched is to turn the needed ones into using static directives. A using static directive brings the nested types of a class into scope, so the short names keep resolving. I keep it for HouseKeepingDataSet, NightAuditDataSet, EmployeeDataSet, AccountDataSet, DS4HotelBusinessDataSet and MemberOnLineDataSet. The other approach, which another Cashier report uses, is a per-type alias such as EmployeesRow = ...EmployeeDataSet.EmployeesRow. That needs one alias for every type used, which is noisier here. The rest I drop, because I expect nothing here depends on them: Banquet, Cyp and Pos datasets, most TableAdapters namespaces, Obneza.Hotel.GoodsTypeManagement and Obneza.Hotel.HotelReportsCenter. Two adapter namespaces stay as ordinary usings, AccountDataSetTableAdapters and MemberOnLineDataSetTableAdapters, since those are real namespaces and the file probably uses them.

The edge cases are name clashes and language support. Several static imports bring nested types into one scope, and a name defined in more than one of these DataSets becomes ambiguous. I need to compile and check for that. using static also needs C# 6 or later in the project settings. The Cashier and Hotel files get the same conversion. Where they still point at Obneza.TalvoZoDAL, they also switch to the Obneza.HsHotelDAL names. The check is simply that the project builds with no unresolved or ambiguous type names, and that housekeeping screens still load their data. Behaviour should not change at all.